When a dispenser configuration update ends up sending no commands to the instrument, the instrument's known dispenser list is wiped anyway. The dispensers are lost until a refresh happens. An update that sends nothing should leave the dispenser list as it was.

The dispenser update builder queues a command for each configuration that needs sending. It then calls VarioInstrument.ClearDispensers() unconditionally, and requests the refresh report only when queue.Count > 0. So when nothing is queued, for example for a dispenser the instrument does not report, the cached dispensers are cleared and no report refills them. Moving the clear inside the queue.Count > 0 branch ties it to the refresh that rebuilds the list. That is simpler than re-populating the list afterwards or snapshotting and restoring it. The comment above it needs rewording to match.

The test primes dispensers 1 and 2 and updates dispenser 3 with SetSyringeSize and a syringe size of 1000. Probably nothing gets queued for it. The test asserts that nothing is sent and that GetDispenserParameters still returns dispensers 1 and 2, once sorted. Alongside this, the report export now runs whenever any non-backup report is requested, rather than only when more than one report is requested, and the Chapter test helper now expects exactly one report of the requested type.